On Linux under Mono, Help's manual and "Edit grammar" do nothing. Opening a document through the shell fails with "Access denied". Both should open the file in the desktop's default program, as they do on Windows. A missing manual should still report that it was not found.

Today the Help handler calls Process.Start("manual.html"). The edit-grammar handler builds a ProcessStartInfo with UseShellExecute set to true on ebnfViewer.FileName. Both depend on shell execution of a document, and Mono on Unix fails that with "Access denied". So on Linux neither the manual nor the grammar file opens. I want one helper on Program that both call. On non-Unix it keeps the plain Process.Start(fileName). On Unix it runs xdg-open with the quoted file name. Fixing each call site separately would duplicate the platform check.

One catch: xdg-open starts fine even when the file is missing, so the Help handler's catch would never fire. To match Windows, the Unix branch checks File.Exists first and throws FileNotFoundException. A test should switch the working directory to an empty temp folder, click Help, and assert that "File named manual.html was not found!" appears in the output.